Asking for the parent transform of a layer with no registered root, such as EnumLayer.Default, throws KeyNotFoundException, because it falls back to a Default entry that never exists. Such entities should instead end up at the scene root, with no exception.

Right now the setup loop walks every EnumLayer value and creates a GameObject root for each one that is missing. It skips EnumLayer.Default on purpose, so _entityParent never holds a Default key. GetParent returns _entityParent[layer] when that layer is present. Otherwise it indexes _entityParent[EnumLayer.Default], which always throws. The comment next to the skip even says so. That means the fallback can never work: any Default-layer entity, and any layer not registered for some other reason, blows up.

I could register a Default root as well, but a null parent already means the scene root in Unity, and that is where these entities should go. So the fallback returns null, and I rewrite the comment to say that Default gets no root on purpose. Callers probably pass the result to SetParent or Instantiate, which take null as the scene root, but any caller that dereferences the returned transform still needs a look. A test should check that GetParent(EnumLayer.Default) returns null without throwing, and that a registered layer still returns its own root.